The curve index constants used to pick a shake or vibration curve live inside the CurveSet asset class, so every caller has to write CurveSet.CurveType.Shake or CurveSet.CurveType.Vibration. They should be reachable as plain CurveType in the TalviNix namespace. The boss attack code that plays camera shake and controller vibration, and the item event it sends when the drop starts, must keep compiling and behaving the same after this reorganisation.

Right now the boss code plays feedback on the secondary attack slam and on the special attack. When secondaryAttackShake or specialAttackShake is set and GameCamera.instance exists, it shakes the camera with GetCurve(CurveSet.CurveType.Shake). When the matching vibration set is present and _inputFeedback is available, it plays GetCurve(CurveSet.CurveType.Vibration). CurveType is moving out of CurveSet into its own static class at namespace level. Its doc comment and its values stay the same: Shake is 0 and Vibration is 0, because each set holds one curve first. So these four call sites only need the shorter qualifier, and the indices passed to GetCurve do not change. I could keep a nested alias inside CurveSet so old callers still compile. I would rather have one definition than two that could drift, so I update the callers here and search the project for any other CurveSet.CurveType references.

The drop-start notification also changes. It calls _avatar.TriggerItemEvent with (int)AvatarItem.ItemEvent.ConsumeRagepoints, and I change it to pass the integer 4 instead. That only preserves behaviour if 4 is the number remote clients decode as the event that starts the drop. I need to check this against the ItemEvent values and against the handler, not assume it.

A test should pin down three things. Both shake and vibration still fetch curve index 0. Remote clients still receive the drop-start item event with the same id, followed by the SpecialAttackLoop animation event with BoolEventData.c_False.